Brace placement is inconsistent across the C# sources. In the namespaced utility code, some blocks open their brace on the same line and others on a new line. The codebase should follow one house style so that reading and reviewing stay easy. The cleanup must not change behaviour.

EnableAllComponents walks the Behaviours, Renderers and Colliders under the given GameObject, including inactive ones, and turns each one on. Its method body already puts the opening brace on its own line, but the three foreach loops put theirs on the same line. That mix is the only problem here. The same split shows up in other namespaced files, in DisableChilds and in the GetBoundsSize singleton getter and bounds loop. I am putting every opening brace in these files on its own line, including the else branches. The file for the global InputMT class is being made consistent in the other direction, with same-line braces, so the rule looks like it depends on the file rather than being one convention for the whole project.

This is whitespace only. The loop bodies, the true argument to GetComponentsInChildren and the order of the loops all stay the same. No new test is needed beyond confirming the project still compiles and existing behaviour is unchanged. The remaining changed files still need a look to confirm their edits are also layout-only.